This report-printing source file's import list no longer fits the project. It pulls in namespaces and a photo-info list alias that the file probably does not use, and it lacks the component library namespace its controls and message boxes come from. It should compile cleanly against that library so report printing keeps working.

The file's header brings in CommonBasic, ComponentLibrary.Winform.Toolkit, Model.EntityClass and Model.EntityClass.WebsitePhotographSet. It also defines a MyList alias for a list of TB_SMS_SavePhotoInfo. The other forms being written now take their shared controls, such as ComboBoxTreeViewEx and MessageBoxCustom, straight from OBLERIX.ComponentLibrary. So this file probably needs that namespace instead of the Toolkit one. The EntityClass imports, CommonBasic and the photo-info alias look like leftovers that can only cause conflicts or broken references. CommonLogical, BLL and System.Drawing.Imaging stay, since the printing code plausibly still needs them.

Before dropping MyList and the entity namespaces, I have to search the rest of the file for any use of them. If MyList or an EntityClass type is referenced, it needs a proper replacement, not just a deleted using. I also need to check whether any type name now resolves to two namespaces at once. The real check is a clean build of the project, followed by opening and printing a report to confirm nothing that depended on the dropped imports still fails.